The quotation form misbehaves once a quote has been loaded with Find. A second Find in the same session fails with an error instead of reloading. The line grid does not always follow to the first quote's lines under Mono. Delete removes whatever header and line row happen to come first, not the quote on screen and its lines. Save can drop edits made in the header text boxes. Find should be repeatable, should show the first quote with its lines, and Delete and Save should act on the quote the user is looking at.

Right now Find closes and reopens the connection, clears the rows of Tbl and calls ds.Clear(). Its own comment says that only removes rows: tables and relations stay in ds. It then unconditionally calls ds.Relations.Add("DocTran", ...) and adds a Text binding to each header text box. On the second Find the relation name is already taken, and the boxes already carry a Text binding. I expect the relation add to throw, which lands in the Catch and shows a message box. Also, Tbl keeps its columns from whatever built it before. Probably New rebuilds them, so stale columns would clash or linger. I'll clear the columns along with the rows.

I'll guard the relation and the bindings together behind a check that ds.Relations("DocTran") is Nothing. They are created once, and on later Finds the fresh rows go into the same tables under the same relation and bindings. The alternative is to remove the relation and clear DataBindings every time, but that churns the binding managers the grid and cm depend on. After cm is taken from BindingContext(ds.Tables("QuoteDoc")), I'll set cm.Position = 0 explicitly. The position is probably already 0, but setting it makes Mono's grid, bound through the relation, move to that quote's lines.

Delete goes through Me.BindingContext(ds, "QuoteDoc"). That is a different manager from the one the text boxes and cm use (ds.Tables("QuoteDoc")), so its Position need not match the quote on screen. After that it removes a QuoteTran row at the QuoteTran manager's position and then deletes ds.Tables("QuoteTran").Rows(0) as well. Those are arbitrary line rows, possibly from another quote. The relation adds a foreign-key constraint, and I believe its default delete rule cascades. So removing the header through cm at cm.Position should take the quote's own lines with it, and both hand-made line deletions can go. The header is still sent to the database first, then EndCurrentEdit on the QuoteTran manager and the daTran update send the deleted lines.

Save has the same mismatch. It calls EndCurrentEdit on BindingContext(ds, "QuoteDoc"), but pending text box edits live in the manager for ds.Tables("QuoteDoc"). So they may never reach the row, and HasChanges can miss them. I'll end the edit through the table's manager. Save also fills daDoc again with AddWithKey. The default load option overwrites current values, which can wipe out edits to the shown quote before they are written. Setting daDoc.FillLoadOption to PreserveChanges refreshes only the original values and leaves the edited current values for the update. I'm leaving daTran's load option as it is for now. That still needs a look if line edits show the same loss.

Edge cases: Delete with no quote loaded has cm as Nothing or at position -1, and that falls into the Catch. The first Find still has to build the relation and bindings exactly as before. A Find that returns a header whose lines violate the constraint still throws, as its comment warns.

Tests should pin down several things. Two Finds in a row must raise no message, and the second must show the first quote. After Find, the grid must show only that quote's lines. Moving to a second quote and deleting it must leave the first quote and its lines in the database and remove the second quote's lines. Editing a header field and saving must persist the edit. A New after a Find must still give exactly the grid columns New expects.